When a player submits a nickname and then edits the input field before the server replies, the stored nickname and the confirmation toast use whatever the field holds at reply time. They should use the name that was actually sent. Otherwise the local user data can disagree with what the server saved.

Right now the submit handler starts the `NickName` coroutine with only the `WWW` request. After `yield return www`, on success, the coroutine reads `_inputField.text` twice: once to set `MN_Data.Instance._userNick` and once to format the "login_1" toast. That read happens after the network wait, so any typing in the meantime leaks into both. The comment in the success branch even says it shows what the field holds now. The fix is to capture the text at submit time and pass it to the coroutine as a second argument. Storing it in a field would be worse: a second submit could overwrite it while the first request is still pending.

The `_aya` checks and the `uno` handling stay as they are. The map select upload and remove callbacks have the same stale-read problem with `selectCellIdx`, and I'm fixing those alongside this. A test should submit a name, change the field before the reply comes back, and assert that `_userNick` and the toast carry the submitted name.